The Cancel command in the NordaTor main window is not offered even when a render is running on a connected cluster and cancelling is allowed. Cancel should become available whenever the hub is connected, a render is in progress, and the render's invoker permits cancelling.

The cancel command's CanExecute handler requires `_hubManager.ClusterConnectionStatus` to equal `ClusterConnectionStatus.Ready`, together with `ClusterRenderingStatus.Rendering` and `IsCancelEnabled`. The hub manager most likely reports a healthy cluster as `Connected`, so `Ready` is probably never reached or no longer exists, and Cancel stays greyed out. I still need to confirm the enum members and where the hub manager sets them. The fix is to compare against `Connected` and keep the other two conditions as they are. The comment above the check talks about the cluster being "ready", which remains accurate as plain wording.

This file also no longer uses anything from `Daldarix.Common.Base.Licensing`, since licence checkout now happens in the application startup code, so that using goes. A test should check that CanExecute is true only when the hub is Connected, the status is Rendering, and IsCancelEnabled is set, and false if any one of these fails.